When a member submits an order refund request with proof images in the member center, the images should be moved from the shop's refund upload temp folder into the shop's refund image folders, so later views find them. Today this page resolves those folders through the wrong configuration class.

While handling the uploaded images, the page reads the temp and target physical folders through a bare `ResourceConfig`. It then loops over `ImgList`, making 120×120 thumbnails. The refund image folders are defined in the shop core's `PRINENOR.Modules.Shop.Core.Config.ResourceConfig`. The root is "/shop/images/orderrefund", the temp folder sits under "/temp", and images go to l/ with thumbnails in s/. The bare name here probably resolves to some other `ResourceConfig` in this page's scope, so the calls don't reach the shop's folders.

I'll fully qualify just these two calls rather than add a `using` for the shop config namespace. A `using` could make the name ambiguous or change what other `ResourceConfig` references in this file point to. I still need to look over the rest of the file for similar refund-folder calls. A test should submit a refund with images and check three things: the files leave the shop temp folder, the full image lands under l/, and the thumbnail lands under s/.